The crud classes that build SQL, including the one that lists locations holding a given item, use the query builder's join, comparison and column-list calls in an older form. After the builder library update those types and signatures have moved and changed. The location-by-item query should again build against the updated library and produce the same SQL as before: each location appears once, is filtered by item code and uses the configured stock year.

Today the location filter builds a subquery over MGGiacEx(@year) that selects and groups by Cd_MGUbicazione and Cd_AR. It inner-joins that subquery as G on the location column of the main table and then restricts G.Cd_AR to @itemCode. Grouping by location and item gives one row per pair, so the join does not repeat a location. The code calls Select.Add and GroupBy.Add with two separate strings. It builds JoinItem with the table first and JoinType.Inner second, and uses Comparison.Equal. Those are the old signatures, and the updated builder expects something else.

The updated API reads its join and table items from Tornenix.Sme.Core.SqlBuilder, so I import those namespaces next to the existing ones rather than fully qualifying each type the way the partner search does. That keeps this method readable. The join now takes JoinType.InnerJoin first, then the TableItem and the WhereItem. Comparisons become Comparison.Equals, and the column lists are passed as string arrays. Having both namespaces open could make some names ambiguous, so I still need to check that each type resolves to the intended one. The same kind of update goes into the DO, DoTes, items and stock cruds.

The parameters stay the same: itemCode, plus the year, which only the subquery uses. A test should pin down the generated SQL: an INNER JOIN on the grouped subquery aliased G, an equality on Cd_MGUbicazione against the main table alias, the WHERE G.Cd_AR = @itemCode condition, and both parameters present. It should also check that a location holding the item in several rows still comes back only once.